The street test scene builder sets up two police cars the same way, by hand, after creating each with the shared car helper. Each one repeats the same three flag assignments, marking it as a police car, not takeable by the player and without wheels. This duplicated setup is easy to get wrong and makes adding another police car tedious. Creating a police car should be a single call that yields a fully configured car, with ordinary traffic cars built exactly as before.

Right now `Car(body, traffic, lines)` adds the `CarScript` and its NavMesh, physics and collider components, then returns the script. For `PoliceCar` and `PoliceCar2` the caller then sets `_IsPoliceCar = true`, `_CanBeGanged = false` and `_IsHaveWheel = false`. For the first police car it also assigns `policeManInCar` with two officers. The three flags always move together and always depend on whether the car is police, so the logic belongs inside the helper.

I'll give `Car` an optional `isPolice` parameter that defaults to false. It sets `_IsPoliceCar` to `isPolice` and the other two flags to its negation. Callers that don't pass the argument get `_CanBeGanged` and `_IsHaveWheel` set to true explicitly, where before they were left at whatever `CarScript` defaults to. I still need to check that those defaults are true, or that the traffic cars set them elsewhere. If they aren't, this would change Car1's behaviour. A separate `PoliceCar` helper would be an alternative, but it would duplicate the component setup, and a flag keeps one path. The first police car's officers can be assigned straight onto the returned script, so the temporary locals go away.

The tests should pin down the behaviour the flags drive. Car1 must still offer itself for taking on foot and spin its wheels. Touching the player with `PoliceCar` must knock them down instead of offering the car, and driving into the player while they are in Car1 must damage it. The officer assignments on the first police car must still work.